After QueueThread.Stop, the queue cannot be picked up again cleanly. A later QueueStart either does nothing, because the queue still counts as running, or pairs the waiting masks with the wrong sync steps, because the step the stopped worker was on leaves its sync step behind. Separately, while the last queued async step is still running, an earlier sync step finishing on the main thread can let QueueStart launch a second worker that runs alongside the first. I want Stop followed by QueueStart to carry on with the remaining items in order, and only one worker running at a time.

Today the worker thread runs ExcuteAsync. It dequeues a mask from value and an async step from async_delgate, runs the async step, and then moves the matching step from sync_delgate into list. Update on the main thread runs list[0], removes it, and clears isRun once value is empty. Stop sets thread to null and clears list. The worker checks thread only after its async step, and if it has been let go it returns without touching sync_delgate. value, the three queues and list are all touched from both threads with no locking.

Several faults follow from this. Stop never clears isRun, and once list is empty Update never clears it either, so QueueStart after Stop probably refuses to start. Suppose the stopped worker had already taken a mask: that mask's sync step stays at the head of sync_delgate, and the next run pairs every later mask with the sync step of the one before. The isRun test in Update is also wrong. Once the worker dequeues the last mask, value.Count is 0 while that async step is still running. Any earlier sync step finishing in Update then clears isRun, and QueueStart can start a second worker. The real sign that the run is done is that sync_delgate is empty, because the worker takes from it only when it hands over a sync step. So Update should test sync_delgate.Count == 0.

I will guard every access to the shared state with one lock, and list is a handy object to lock on. AddQueue enqueues all three entries under it, so AddQueue never leaves the queues disagreeing on length. ExcuteAsync takes the mask and async step under the lock, runs the async step outside it so Update is not blocked, then re-checks thread and hands over the sync step under the lock. I also check thread at the start of ExcuteAsync. That way a released worker that probably loops back for the next item takes nothing further. Stop, under the same lock, drops thread, clears list, clears isRun, and drops the stranded sync step. I can detect that step as sync_delgate.Count > value.Count, since the worker has dequeued a mask but not its sync step. Sync steps already in list are discarded, as before. The doc comment on Stop should say that the current step's sync step is lost too, and that waiting masks run at the next QueueStart.

QueueStart and OnDestroy also set or release thread and isRun. They still need a look, to confirm they take the same lock and behave consistently with Stop.

The existing test should go on past the stop. After QueueStart, d should run. While e, the last item, blocks in its async step, a second QueueStart must not run f. Once e is released, f runs. The ran order should be a through f, and synced should be a, b, d, e, f, with c's sync step dropped and no misaligned pairing.